Fixed record ids, such as the academic degree that the qualifications page always hides, are hard-coded as literal GUID strings in many pages. When an id changes, every copy must be found and edited by hand. Each well-known id should have a single named source that all pages use.

The qualifications page loads the list and filters out one academic degree by id with a DataTable Select on idAcademicDegree, then drops the first match. It does this twice, once on the first load and once after an edit, and both times it writes out the same GUID literal. The same literal also appears in the employee-creation call, next to other fixed ids for city, country, profile and cost center, and other pages hard-code ids for admin and employee roles, canteen plate root, and device. Nothing ties these copies together, so one typo or a later change to the id quietly breaks the filter.

I'm moving these ids into a shared Oids class and pointing every use at the same member, Oids.oidAcademicDegree in this case. The format string and the Select filter stay exactly as they are, so only the source of the value changes. A test should check that the hidden degree row is still removed on both code paths, and that the new member holds the same value as the literal it replaces.